The configuration for the request entity's owned collections (logs, handlers, attached files, comments) is hard to read. The builder lambdas use single letters like `x`, `b`, `c` and `s` with no pattern, and the same letter means the owned-type builder in one place and the entity in another. In the comments block, `c` is the builder while `x` is a comment. I want consistent, meaningful names across all four blocks so the mapping is easy to review. The database model must come out exactly the same: same tables, keys, required columns and indexes, with no migration.

The configuration maps four owned collections on the request entity with `OwnsMany`. Each block sends the collection to its own table, built from `RequestsPortalDbProperties.DbTablePrefix` plus a name like "RequestLogs" or "RequestComments" in `DbSchema`. Each block also ties the rows to the owner with `WithOwner().HasForeignKey(... RequestId)` and marks a handful of properties required. The behaviour is fine. The names are what hurts. The logs block uses `x` for the owned builder. The other three use `b` for the request in the navigation selector and `c` for the owned builder. Inside them, property lambdas use `s` or `x`, or `b` again in the foreign key call. In the comments block `x` is a comment, while in the logs block `x` is a builder. The code compiles because each lambda parameter has its own scope, but a reader has to keep checking which `b` or `c` is in play.

The need is plain readability. This file is where someone goes to check how a collection is stored or which columns are required, and the names work against that. A reviewer checking whether the handlers' foreign key really points at `RequestId` should not have to work out that the `b` there is a handler and not the request.

I'll use one scheme throughout. The navigation selector always uses `p`, matching the logs block that already did so. The owned builder is named after the collection: `logs`, `handlers`, `files`, `comments`. The element lambdas use that collection's initial: `l`, `h`, `f`, `c`. The logs block already used `l` for its elements, so this extends a pattern the file half-had rather than inventing one. I considered leaving the short builder names and only fixing the inner lambdas. But the builder name is what every line in the block starts with, so that is where a descriptive name pays off most. Extracting each block into a separate method would also help. It adds structure for four short blocks, though, and changes more than a naming cleanup needs.

The main constraint is that nothing semantic moves. Every `ToTable` name, the schema, each `IsRequired` call and each `HasForeignKey` target must stay exactly as it is, property for property, in the same order. That rules out tidying any mapping detail along the way, even if something looks worth a second look. Renaming `c` to `comments` while the element parameter becomes `c` is fine, since the outer `c` no longer exists. I just have to make sure no stray reference to an old name survives inside a block. The compiler will catch most of that, but not a case where an old letter still resolves to something valid. The comments above the blocks and the index section below stay untouched. No other file should need edits, since lambda parameter names are invisible outside their block.

To pin this down, the model EF Core builds should be identical before and after. Generating a migration afterwards should produce an empty one, and the model snapshot should not change. If there is a test that inspects the model, it should still find the same four tables under the prefix and schema. It should also find `RequestId` as the foreign key on each owned type and the same required columns.